Paging through hint text in the talking frame breaks when the hint section does not begin at the first line. The maximum page snaps back to near the start of the text. The minimum page lands on the wrong index. Paging should stay inside that hint's own range.

In TalkingFrameManager, the clamp for iHintStartIndex assumes every hint block starts at index 1. When paging forward past the end, the code checks whether iHintMaxPage + iHintTxtIndex is <= iHintStartIndex. That upper bound accounts for the offset iHintTxtIndex. But the reset value is iHintMaxPage - 1, which drops the offset. When paging back below iHintTxtIndex, the index resets to a hard 1, not to the block's start. For any hint whose text starts later in the table, both resets jump to the wrong lines.

I'm keeping the clamps as they are and making each reset value match its condition. The upper clamp becomes iHintMaxPage + iHintTxtIndex - 1, and the lower clamp becomes iHintTxtIndex. The early returns stay unchanged. A test should cover a hint block with iHintTxtIndex greater than 1. Overshooting forward should land on the last page of that block, and undershooting backward should land on its first page. It should also confirm that a block starting at 1 behaves as before on the lower bound.